The dividend history chart keeps the project from building because its title is drawn with a colour argument that the engine's string-drawing call does not accept. The title should still appear muted, at size 14, and the build should succeed again.

In `_Draw`, `DividendHistoryChart` draws its panel, then the localized caption "Dividends per share · calendar years" at (12, 22). It passes `color: GameTheme.MutedText` and `fontSize: 14` as named arguments. As far as I know, Godot's C# `DrawString` names its tint parameter `modulate`, not `color`, so the named argument does not resolve and the file fails to compile. The fix is to rename that one argument to `modulate:`. `fontSize: 14` stays as it is, and so do the alignment and width defaults.

I could instead pass everything positionally, as the new `FinancialHistoryChart` does with alignment, width, size and colour. That would also mean picking a width, and the caption's layout would change. The named form keeps the current default width. Other `DrawString` calls in the project that use `color:` probably need the same check. A test should confirm that the project compiles and that the caption still renders in the muted colour at size 14.